The component tests for the data object carry a lot of noise that makes them hard to read and maintain. Every read and write goes through an explicit cast to IDataObjectReadAccess or IDataObjectWriteAccess, even though the object already exposes those methods. Freshly parsed values get cast to the type they already have. The tag is built from locals named vR and vM with comments calling them VR and VM, when they are really the group and element of a DICOM tag. The 16-bit mask is a bare literal. I want the tests cleaned up without any change in behaviour.

Right now the Init step reads the input vector with `(testInput as IDataObjectReadAccess).GetString(0x8001000Bu)`. It then parses entries 3 and 4 as hex into locals called vR and vM. The comments label these as VR and VM, and one is numbered [2] even though it describes the tag. The tag is then built as `(vR << 16) + (vM & 0xffff)`. In DICOM the high 16 bits of a tag are the group and the low 16 bits are the element, so the names and comments are wrong. VR and VM are quite different DICOM concepts, and a reader could easily be misled. I'll rename the locals to group and element and fix the comments. The arithmetic itself stays exactly as it is.

The bare 0xffff matches what sibling tests write as 0xFFFF or 0xffff in their own tag building. Those are being moved to a shared Constants.MASK_16LSB, so I'll use the same name here. I still need to check that Constants is reachable from this namespace and that its value is the 16-bit low mask, so the computed tagM doesn't shift.

Each type branch (byte, Int16, UInt16, Int32, UInt32, Int64, Single, Double, String, DataROID, DataObject, BulkData) has a write call of the form `(dO as IDataObjectWriteAccess).SetX(...)` and a read call `(dO as IDataObjectReadAccess).GetX(...)`. The `as` casts are worse than useless: if the interface were missing they would produce null and a NullReferenceException rather than a compile error. Dropping them and calling dO.SetX and dO.GetX directly is probably fine if the declared type of dO inherits both access interfaces. The other tests are being changed to call SetAttributeValue and GetString directly on their data objects, which suggests it does. I still need to confirm that in the interface declarations, and the build will settle it.

I'm not going to introduce typed locals or extract a generic helper for the twelve near-identical branches. That would be tempting, but it is a structural refactor with more risk. The goal here is noise reduction with identical behaviour.

The redundant casts `(System.UInt16)uS` and `(uint)uL` go too. `ushort.Parse` and `uint.Parse` already return those types, so the assignment is identical. I'm deliberately leaving the `(UInt32)tagM` casts alone: tagM is an int and the API takes UInt32, so that conversion is real. I'm also leaving the FailException handling and the noVals length checks untouched.

For verification, a build is the main proof for the cast removals, since a missing interface becomes a compile error instead of a runtime null. The existing XML-driven runs should still pass, and the tag values they compute should not change. A useful check is that an input with a large element value, such as one with the top bit of the low word set, still produces the same tagM as before. That pins down that the mask constant equals the old literal.